After triangles are cut and the builder's mesh is compacted, the edge groups the builder keeps still hold the old edge IDs. They end up pointing at the wrong edges, or at edges that no longer exist. The groups should keep naming the same geometric edges after compaction, so later code using them stays correct.

Right now the code calls builder.Mesh.CompactInPlace(false) and then goes straight on to build a vertex remap. Compacting renumbers vertices and edges, but builder.EdgeGroups is a list of lists of edge IDs, and nothing updates it. Every group can silently drift. Tracking edge renumbering directly is awkward, so I describe each group by its endpoint vertices instead. Before compacting, I keep only the IDs where builder.Mesh.IsEdge holds and map them through GetEdgeV to get Index2i pairs.

I then compact with true so I get the compaction info back. I turn each endpoint into its new ID through MapV, keeping the original ID when the entry is negative. Each group is rebuilt with FindEdge, and any pair that no longer resolves (-1) is dropped. A test should cut a triangle so compaction actually renumbers, then check that every group's edges have the same endpoint positions as before.